The static class that holds the Unicode canonical composition tables for the normalizer is named ReferenceCollection. The name says nothing about what it holds. Anyone reading UnicodeNormalizer.SplitAssistant or the composition lookup has to open that class to learn that it carries the first/second character index grid and the single-pair lists. I want the class renamed so its purpose is plain at every call site. Nothing about how characters are looked up or composed should change. This is a readability fix only, and normalization results must stay identical.

Today UnicodeNormalizer reaches into ReferenceCollection for everything composition needs. SplitAssistant checks the high byte of the character against valuesHeader.Length, returns -1 when it is out of range, and otherwise looks up a row index in valuesHeader. It then indexes reasonHeader with that row and the low byte. The composition routine compares the resulting indexes against the boundaries rootName, nameInitialized and childCategory. It uses currentWrapper for first characters that have a single pair and namesMap for seconds that have a single pair. For the general case it reads the optionsMap grid, where a zero means no composite exists. The logic is fine. The problem is only that the class name hides what the data is. Its own doc comment already describes first characters, second characters and single-pair lists, so the name is the odd one out.

I will rename the class itself to UnicodeCompositionData and update every qualified reference in the normalizer. The member names inside, such as valuesHeader, reasonHeader, rootName, nameInitialized, childCategory, currentWrapper, namesMap and optionsMap, are just as unclear. I could rename those too, but that touches every table declaration and every use, and it makes review harder. I would rather keep this step to the type name, where a reader first lands, and leave member names for a separate pass. The class is internal, so the rename stays inside this assembly. I still need to search the project for any other use of ReferenceCollection and for any file that is named after the class, so nothing keeps the old name.

Nothing should behave differently, and the edge cases have to match exactly. The out-of-range high byte must still return -1, and a -1 row entry must still give -1. The half-open ranges between rootName, nameInitialized and childCategory must stay as they are. The check of the column offset against row.Length stays, and so does the zero-means-no-composite rule. Since I only change the qualifier, the compiler will catch any reference I miss.

For tests, I want existing normalization tests to pass unchanged. A few composition checks are worth pinning: a pair that composes through the grid, a pair that misses with -1, and a character whose high byte is past the end of valuesHeader. Together these confirm that the renamed tables are wired the same way.